The LordeMex control library no longer offers the Philips-named controls. Its group box and label are now ZentevikGroupBox and ZentevikLabel. The designer file for the DiiA diagnostics luminaire maintenance summary view still creates and declares LordeMex.PhilipsGroupBox and LordeMex.PhilipsLabel, so the view fails to build against the current library. This view should compile and show its group box and its six caption and value labels exactly as before, using the library's current control types. Nothing visible to users should change: layout, text and behaviour stay the same.

Today InitializeComponent builds grpDiiADiagnosticsLuminaireMaintenance as a LordeMex.PhilipsGroupBox. The field declarations at the bottom of the designer file use the same type. There are six labels: lblRatedMedianUsefulLifeOfLuminaire, lblInternalControlGearReferenceTemperature and lblRatedMedianUsefulLightSourceStarts, each with a matching Value label. All six are created and declared as LordeMex.PhilipsLabel. The TableLayoutPanel is a plain WinForms type and is not affected.

The cause is the rename in LordeMex. The controls are now ZentevikGroupBox and ZentevikLabel, and the other summary view designers are moving to those names. Every fully qualified LordeMex.Philips* reference in this file therefore points at a type that is probably gone. The fix is a type swap in two places, the constructions and the field declarations. Both must agree, or the assignments will not compile.

Some non-designer code files in this change keep the old names working through using aliases, such as aliasing PhilipsLabel to LordeMex.ZentevikLabel. I could do the same here, but designer files write fully qualified names and the Visual Studio designer regenerates them. An alias would be lost on the next save, and it would not fit how the other designer files are being updated. Writing LordeMex.ZentevikGroupBox and LordeMex.ZentevikLabel directly is the stable choice. I am keeping the field names as they are, including the misspelled tlpDiiADiagnosticsLuminaireMaintance. Renaming them would touch the partial class's code-behind for no gain.

The property assignments between the two edited regions should still compile if the Zentevik controls expose the same members the Philips ones did. That is likely for a pure rename, but I still need to check it against the library. The same goes for any custom properties the designer sets, such as colour scheme values, since ColorScheme appears to have become a static class elsewhere in this change. The code-behind for this view may reference the controls or ColorScheme too, and it needs a look. Other summary views and feature views are being updated in step, so the solution only builds once all of them are done.

A test does not need much. The view should construct without exceptions, and each of the seven controls should be non-null and of the Zentevik type. The three caption labels and three value labels should keep their text and table positions, so the rendered view matches what users saw before. Opening the form in the designer once is worth doing to confirm the designer can still load it.